The electronic-scale settings form in DrasaRia.SysManageUI no longer compiles against the current shared code. The hardware settings business object is now reached through a differently cased singleton accessor. The manual-take-weight flag in the system INI data is no longer a string. The weight reader class name is now ambiguous in this form. The form should build again and behave as before. It should load and save scale settings, keep the in-memory manual-take-weight flag in step with the INI file, and run the scale test read through the device-layer weight helper.

Right now the form loads and saves scale settings with `HardwareSettingBLL.getInstance()`. When saving it writes the manual-take-weight choice twice. It goes to the INI as "1" or "0", and it goes into `SysConfig.GetInstance().SysINIData.IsManualTakeWeight` as the same string. The scale test first detaches `TakeWeight` and stops the read thread. It then reattaches the handler and calls `GetWeightData` through a bare `WeightHelper`. All three of those spots break once the shared code moves on. The accessor probably reads `GetInstance` now, like `SysConfig` and `INIFile` already do. `IsManualTakeWeight` probably holds a bool now. `WeightHelper` probably resolves to more than one type through this file's usings.

The accessor fix is a plain rename in both the load path and the save path. For the flag, I assign `IsOpenMtakeWeight` directly instead of turning it into a string. The INI write stays as it is, so the file format on disk does not change and only the in-memory type does. I should still check other readers of `IsManualTakeWeight` in the project. Any that compare it to "1" need the same adjustment.

For the weight helper, I could drop or reorder a using, but this form probably relies on other types from those namespaces. Writing out `DrasaRia.Device.WeightHelper` at the four call sites is narrower and states clearly which reader the test talks to. The order stays the same: detach and stop first, attach before reading. That way repeated clicks add no duplicate subscribers, and the first weight is not missed. Other forms are getting the same kind of cleanup, such as qualifying `Voice` and switching to a fully qualified printer setting type. So qualifying the name here matches the rest of the work.

Nothing about range handling changes. The weight-factor reset and the rule that global hardware config updates only after a successful database save both stay. A test should save with the manual-take-weight box on and then off. Each time it should check that the INI holds "1" or "0" and the in-memory flag holds the matching bool. It should also check that clicking the scale test twice leaves exactly one `TakeWeight` subscriber.